In the shockwave's update, the variable that tracks how far the wave has travelled along its own reach is called `fresh`. Its value runs the other way: 0 at the start and 1 at the edge, where damage falls to zero and the visual dims. Anyone reading the damage and fade math gets the direction backwards. It should be renamed to match what it means, with behaviour left exactly as it is.

The update works out a radius that grows with `m_age / ExpandTime` and is capped at `m_maxRadius`. From that it computes how far the radius has moved from MinRadius toward the wave's own reach. A zero-strength wave, where `m_maxRadius` is not above MinRadius, counts as 1. That value drives damage, as `Mathf.Lerp(m_strength, 0f, value)`, and the first factor of fade, as `Mathf.Lerp(1f, 0.25f, value)`. Both fall as it rises, so the quantity measures how used up the wave is. The name `fresh` suggests the opposite, and the comment and worked example repeat that misleading word. I'm renaming it to `spent`. I'm not inverting the value to fit the old name, because that would mean rewriting both lerps and the zero-strength fallback, and it would risk changing behaviour for no gain.

This is a pure rename. The formula, the 1f fallback, the damage of 0.5 × 0.6 = 0.3 in the example, and the fade curve all stay the same. I'll update the explaining comment and the example text together with the identifier so they agree. A related file does the same kind of cleanup, renaming `killed` to `landed` where the hit result means damage landed rather than a kill. That is consistent naming, not a dependency. A test would just confirm unchanged output: damage 0.3 at strength 0.5 with radius 6, and fade at 0.25 times the tail factor once the wave reaches its edge.